The CFOP table field on AppState is named CfopCode, while its sibling lookup tables are named ticms, tpis and tipi. Rename it to match that t-prefixed convention so the tables read consistently. The loader and the startup test must keep working under the new name.

AppState holds the embedded lookup tables as static strings: ticms, tpis, tipi, and a fourth, CfopCode, for the CFOP table. At startup the loader reads the resource "MitaVio.tabelacfops.xml" and assigns it to CfopCode. The test checks that each of webs, CfopCode, tipi, tpis and ticms parses as XML with a non-empty root. CfopCode is the one table field that breaks the naming pattern, so I am renaming it to tcfop to match the others. Keeping the old name with a forwarding property would only leave two names for the same thing.

The field is public static, so any other reference to CfopCode breaks the build. I need to search the project for it, beyond the declaration, the loader assignment and the test array. Behaviour does not change. The test should keep iterating the same five tables, now through tcfop, and still require that the CFOP XML loads and has child elements.